The scene tests need three things they cannot yet do easily. They need to find a scene object by its name, read how full an enemy's drawn health bar is, and count how many rocks get thrown over a span of time. Without these, the game and title tests stay awkward or impossible to write.

The Play base class already spawns enemies and asserts that the console has no errors. The new test classes also need to look up objects such as "titlePenguin" and "Yeti" by name, read an enemy's health bar width as damage lands, and count rocks. I'll add small protected static helpers next to the existing ones. The lookup uses Engine.Objects with First, so a missing name throws, and a test fails loudly when the name is wrong.

Several health bars can be drawn at once, so the helper has to pick the right one. It filters Engine.screen to items with style "healthStyle" and takes the one nearest the enemy's OnScreen point by Manhattan distance. It returns rect.width, which lets a test check the bar going from 32 down to 16. For rocks, I seed a HashSet with the objects that already exist and step the engine for seconds divided by Time.deltaTime frames. Each frame I count objects tagged "Rock" that are newly added to the set, so a rock is counted once however many frames it survives.